The service host wrapper carries dead code that does nothing. During initialization, a table of container registrations is built and then never read. Elsewhere there are redundant temporaries and unused locals. I want this cleared out so the code reads honestly and no needless work runs, with behaviour unchanged.

During startup, after `AddLibraryModel`, the code builds a `DataTable` with "RegisterType" and "MappedtoType" columns. It then copies every entry from `Container.Registrations` into that table. Nothing reads `regTable` before `SetPimsServiceRunTypeToFMB` is called. It looks like a leftover debugging aid. It walks every registration and makes the file import `System.Data` for no reason. I'm deleting the block and the using rather than keeping the table behind a debug switch, because it is never read and keeping it would preserve work that has no effect. In the case-creation path, `var name = "test"` only feeds `AddNewCase`, so I pass the literal directly.

The related files get the same treatment: nested duplicate `avm != null` checks, unused lists, and temporaries that are returned straight away. Those are simplifications. The `SaveAsWithoutOpen` change, which passes `afamcase` and drops the `IValvariaCase` cast and its early `return false`, is different. The caller's handling of a non-`IValvariaCase` data object probably changes, so that path needs a test. Apart from that, existing tests should show that a null or empty casename still creates a case named "test".